The job-costing Profit and Loss report finder does not build: its status bar setup for the marquee progress bar and the Stop button uses alignment and paint-style names that the shared status bar controls do not accept. It needs to compile again, with the Stop button showing both its caption and image.

The setup code creates a marquee progress bar that starts stopped and is 200 wide, plus a Stop button bound to StopCommand. It sets ControlAlignment.Centre on both and ButtonPaintStyle.WithTextAndImage on the button. The paint-style enum in the status bar controls library names its caption-plus-image member CaptionAndImage, so WithTextAndImage is probably the break. Centre is likely undefined on ControlAlignment too. I will use CaptionAndImage and ControlAlignment.Default, but I still need to check that Default is a real member of that enum.

One option is to add aliases such as Centre or WithTextAndImage to the enums, as was done for CaptionAndGlyph. I would rather not grow the shared enums for one module's naming, so this code should use the canonical names, as the ICS finders do. Default may not centre the controls, so their place on the status bar could move. That is acceptable here, but worth a visual check. The test is that the module compiles and the Stop button renders with both caption and image.